In the life request popup, reopening or refreshing the friend list while the select-all toggle is already on leaves the new friend items unselected, even though the toggle shows "all selected". Every listed friend should start selected whenever the list appears. Separately, the no-friends message can stay visible from an earlier state and should be hidden when the popup resets.

When the popup resets, it hides the not-connected, all-sent and friend-list containers, the select-all button and the send button, but it leaves NoFriendContainer alone. That container can probably stay visible when a later state shows the friend list. When the list is filled, the code sets SelectAllToggle.isOn to true and counts on OnSelectAllToggleChanged to select every item. The existing comment already admits that if the toggle is already on, no change event fires, so the newly built items keep their own default state.

My fix is to hide NoFriendContainer in the reset, next to the other containers, and to call OnSelectAllToggleChanged(true) right after setting the toggle. When the toggle was off, the handler likely runs twice. I need to check that it is idempotent and that the send button state stays correct. A test should open the list with the toggle already on and assert that every item is selected.